Tests that start the app in-process leak the app's upgrade check from one run into the next. The next test then reads state that belongs to a folder that has already been deleted. Each test should start with a fresh upgrade check, the same way the active-tracking plug-in's database connection is already reset.

In the teardown that simulates the process ending, the code disposes timers, logs out of Cirrus, forgets the user, and resets Plugin.ActiveTracking.DatabaseManager. It does that last step by putting a new Lazy, wrapping its private CreateDatabaseManager, into the static databaseManager field, so the next access builds a connection against the new folder. OnTrack.UpgradeManager probably keeps a static singleton in _instance, and that singleton survives the reset. A later test would then reuse an upgrade check tied to the deleted folder.

The simplest fix is to set _instance to null through reflection, so the next access creates a fresh instance. For the database manager I had to rebuild the Lazy, but a null here should be enough. That assumes the accessor creates the instance lazily when _instance is null, which I still need to confirm. I'll update the comment to cover both. A test should pin down that a second in-process app start runs its own upgrade check, and that the walkthrough appears again as the new identify-by-camera test expects.